The chunk data code is hard to read because of poor local names. The ChunkData constructor's parameter is misspelled "texurePos". The two downsampling loops use opaque indices such as j2, j4, x2 and pointY for the positions they sample in the larger array. GetOceanFloor calls the chunk's bottom-left corner and world coordinates "doubleUp", "doubleUpX" and "doubleUpZ". These names hide what the values mean and make the sampling and noise code easy to misread. I want the names to describe their contents, with behavior left exactly as it is.

Each downsampling loop walks a smaller grid of sizeOfData by sizeOfData. For each output index it computes an index into the larger source as index times step. On the last iteration it uses the final source index instead: currentSize - 1 in the flat version and currentMax in the 2D version. In the flat version these indices are called j2 and j4 and feed bigger[j4 * currentSize + j2]. In the 2D version they are x2 and pointY. The names carry no meaning, and j2 even belongs to the k loop, so a reader has to trace them to see which source axis each one picks. I'll name them by their role: sourceK and sourceJ for the flat loop, sourceX and sourceY for the 2D one. Then the index expression reads as "source row times width plus source column".

In GetOceanFloor, doubleUp holds index.GetBottomLeftPosition(size). Its x and z plus the grid offset times sizeStep give the world-space sample point passed to Mathf.PerlinNoise. So bottomLeft, worldX and worldZ describe the values directly. The constructor parameter typo gets fixed to texturePos. Because it then matches the field name, the assignment has to keep this.texturePos on the left so the field gets set rather than the parameter assigning to itself.

I'm only renaming locals and a parameter. I'm not restructuring the loops or pulling out a shared sampling helper, even though the two downsampling loops clearly share a pattern. Keeping it a pure rename makes it easy to confirm that nothing changes. The flat-array loop's odd pairing, where sourceK is used as the column and the output row is flipped to sizeOfData - k - 1, is kept exactly. The new names just make that mapping visible. The last-index handling for the final row and column stays the same.

Callers that pass arguments by position are unaffected. Any caller that uses the named argument texurePos would break, so I should search the project for it. If tests exist, they should pin the downsampling output on a small known array, including the last-row and last-column clamp, and pin GetOceanFloor values for a fixed index. Those values must be identical before and after.